Delayed local messages in the game's local message loop live in a private message class with their own integer codes (unfamiliar list, mail list, leave room, enter room, back to login). That duplicates the project's shared local message type and its message-type constants, so the same action has two names and two numbers. I want the loop to queue and dispatch the shared message type and its constants, with one set of codes. Existing callers of the leave-room code must still work. Queued messages must keep their timing: each runs once its delay has passed, one per frame, only when nothing is loading.

Right now `LocalMessageLoop` nests its own `LocalMessage` with an int `Code` and a float `Time`. `AddMessage` stores the code and `UnityEngine.Time.time + Delay`. `Update` walks `mMessages`, takes the first entry whose time has been reached, removes it, calls `DoMessage` and returns, so at most one runs per frame. `DoMessage` switches on `MessageCode` constants. That is a second vocabulary beside the shared local message type, and the nested class hides the shared `LocalMessage` inside this loop.

I'll drop the nested class and fill the shared one instead: `MessageID` takes the code cast to `ushort` and `DeliveryTime` takes the due time. `AddMessage` keeps its `(int Code, float Delay)` signature so callers don't have to change their arguments. `DoMessage` still takes an int, and switches on `LocalMessageType.QueryUnfamiliar`, `FirstQueryMails`, `NetLeaveRoom`, `NetEnterRoom` and `NetLogout`. Each keeps its current action. I could have kept the old constants and mapped them over, but that leaves two sets of codes, which is the problem I'm removing.

The `ushort` cast truncates any code above 65535. The old 51001–51003 would fit, but I still need to check the numbers behind `LocalMessageType`, and check that they are compile-time constants so the switch builds. `MessageCode` shrinks to `JudgeFai`, aliased to `NetLeaveRoom`, so callers using it still reach `HandleLeaveRoom`. Every other caller that passes the removed constants has to move over. A test should check that a message does not fire before its `DeliveryTime` and does fire once that time is reached. It should also check that only one due message runs per frame, that each type dispatches to the right action, and that `MessageCode.JudgeFai` still triggers the leave-room handling.